The same SQL Server connection string is pasted by hand into every form and every report handler. It points at a local SQLEXPRESS instance and attaches BravaZa.mdf from the data directory as a user instance. Moving the database to another server, or dropping the user-instance attach, means editing dozens of copies, and any copy that gets missed makes that one screen or report talk to the wrong database. The connection should be set in one place that can be changed per installation without touching code, and every form and report should pick it up.

In the damage stock reports form, five handlers each declare a local connectionString holding the full literal: Data Source=.\SQLEXPRESS, AttachDbFilename=|DataDirectory|\BravaZa.mdf, Integrated Security, a 30-second connect timeout and User Instance=True. Each builds its own SqlConnection from it. The same literal also sits in the shared conn fields of frmSalesAdd, frmDamageStock, frmPurchaseOrder, frmVendorPayment, frmAccounts and frmItems, and in their separate report connections. That duplication is the whole problem.

I could add a module-level constant or a shared helper. A constant still compiles the value into the assembly, so changing the server would still mean a rebuild. The project settings already give me a named, typed entry in My.Settings. I'll use My.Settings.BravaZaConnectionString, which is backed by the app config and can be edited per installation. It is a one-line swap at each site. The local variable names (connectionString, strr, connect, conStr and so on) stay as they are. Open and close behaviour and the shared-versus-separate connection split are left alone. The field initializers that build a shared conn will read the setting when the form is constructed. That is fine, since the settings are available by then.

The setting entry itself probably needs to be created or checked in the project settings, with the same value as today's literal so nothing changes by default. I also need to search the rest of the project for any remaining copies of the literal, and for typed datasets or report sources that carry their own string. A manual check should confirm that each report handler still opens and fills its dataset. It should also confirm that editing the config value alone redirects every form and report.